The contact-group chooser form in Galmeria.OPS.Box declares and constructs its tree control by the bare name TreeControl. After the namespace cleanup across OPS, that name probably no longer resolves to a single type, so the module fails to build. The form must compile again and keep using the Studio forms tree control.

The form keeps a private field, _treeControl, typed as TreeControl, and creates it inside the designer-style initialization next to _saveFormPosition, _createContactGroup and the buttons. The name is unqualified, so it depends on whichever using directives are in scope. Across OPS, many stale usings are being dropped and attributes are being moved from Galmeria.Studio.DocCore to Galmeria.Reflection. After that, a bare TreeControl is probably either ambiguous or no longer found. The type we mean is Galmeria.Studio.Forms.TreeControl.

I want to fully qualify both the field declaration and the new expression. I would rather not add or reorder usings in this file, because another using could bring in a second TreeControl and make the name ambiguous in the opposite direction. Qualifying it keeps the fix local and does not change behavior. I still need to check that no other bare TreeControl appears in this form's code, and then confirm the OPS project builds. A test here is mostly the build itself, plus making sure the chooser still opens and fills its tree.